The house ad for BRIDALIA never shows up. It is built in the manager scene, off any Canvas, and nothing opens it. The help book's ViewPop button should open the ad pop. Tapping the pop's image should go to the store, and a close button should hide it. Without this the house ad is dead weight and the store link can never be reached.

Today the manager scene creates a BRIDALIAAd with a null parent and gives it a BridaliaPop image, a bare RawImage, and a CloseButton. Only Awake binds the close button to HidePop. Since the pop sits outside any Canvas it cannot render. The RawImage has no Button, so tapping the picture does nothing. Nothing calls ViewPop. I plan to move the building into the UI scene, under the Canvas transform c, in its own HouseAd step that runs after Infomation. That way the TutorialUI object already exists when I wire it. The pop image becomes "GoToStore", with a Button whose onClick goes to the ad's GoToStore. The close button becomes "HidePop", and I set it explicitly as closeButton after B.Reset. aid stays "1". Then I scan c's children for TutorialUI and wire its first child's ViewPop to the ad's ViewPop. If TutorialUI's layout changes, that wiring silently drops out, which is worth knowing.

The manager scene keeps only a comment saying where the ad now lives. A test should run against a local ad server. It should tap ViewPop and check that the pop appears and that GoToStore holds the fetched texture, which the host's new look command can report. It should then tap GoToStore and expect a store URL to open, and tap HidePop and confirm the pop is gone.